The "test all accuracy" button (Button1 in formulafavorite) scores the first row wrongly when that row is already the current one. It uses whatever is in the combos and textbox, including unsaved edits, and not that row's own settings. Every row should be scored from its own cells.

Right now Button1_Click loops over every row of dgv1 and sets CurrentCell to column 0 of that row. It relies on dgv1_CurrentCellChanged to load the row into sc_ComboBox1/2/4 and TextBox1. It then calls formulasearch.applyformula with those controls and writes 正确率 into column 2. Assigning CurrentCell to the cell that is already current does not raise the event. So the row that starts out current, usually the first, is scored with whatever the controls hold at that moment. If the user has typed something into TextBox1, that edited value gets tested in place of the stored row.

The fix is to call dgv1_CurrentCellChanged(dgv1, EventArgs.Empty) myself after setting the cell. Load probably already does the same. I keep the CurrentCell assignment so the handler reads the right row, and I call the handler explicitly so every row loads the same way. For rows where the event does fire, the handler runs twice, which should be harmless since it only copies cells into the controls. I still need to check that it has no other side effects. The test should put a bogus value like "9" in TextBox1 before clicking, then check that the first row still gets its own accuracy, 25.00%.